The claims-building code no longer compiles. The identifier property on the session user and school objects is now spelled `ID` rather than `Id`, matching a rename across the service-facing types. The UserID and SchoolID claims need to keep carrying the same values so login and session handling work again.

When the claim list is built for a signed-in user, it adds name claims, then a "UserID" claim from sessionUser and a "SchoolID" claim from school, each via ToString on an `Id` property. The types behind these objects now expose `ID` instead. Other client code is already switching `.Id` to `.ID` on the results of the TimetablesPublished calls and on TDS_SystemFileDetails. So this file is probably just breaking on the old name, not on a change in meaning.

The fix is to point both claims at `ID`. I don't want an `Id` alias or a wrapper, because the rest of the codebase is already adopting the new spelling. Claim type strings "UserID" and "SchoolID" stay untouched so consumers reading claims are unaffected. I still need to search this file for other `.Id` uses on these types. A test should build claims for a known user and school and assert both claim values equal their numeric identifiers.